The MX Compact starter calculator has several faults that users hit. When the starts per hour are too many for the hour, the box is cut back, but the result is still worked out from the old number. Printing a long report stops after the first page. A box that is emptied and then left needs a defined outcome. The Select Model tab must work with French strings and where the culture writes a decimal comma. These should behave correctly, with tests that hold them in place.

The starts-per-hour check in the calculation currently runs after timeBetweenEvents has been computed. The existing comment admits it: the corrected starts per hour is used for the calculation, but the rest time was already computed from the old value. So when 60 starts of 60 s are entered, the warning appears and the box shows 59, yet lblInlineFLCResult comes from 60. I am moving the invalid-parameters check, the warning and the write-back ahead of the rest-time computation, so that everything after it uses the reduced value.

To pin that down, I am extending the existing reduction test. After the dialog reduces the box to 59, I read lblInlineFLCResult. Then I type 58 and 59 by hand and check that the label matches. Typing 58 first forces a real change, so the second entry actually recalculates and is not a no-op. The warning list stays a single message, which shows the extra entries do not trigger it again.

Printing is the second fault. PrintHandler loops over lines until the page is full, but it never sets HasMorePages, so anything past the first page is lost. When the reader still has a line left at the end of the page, the handler will store the rest as PrintText and set HasMorePages if text remains. It also needs to dispose the font and the tab brush it creates. The test drives PrintHandler directly, with a Graphics taken from a bitmap and a 650 by 900 margin area, and prints 100 lines. It loops while HasMorePages is set, capped at 10 pages so a regression cannot hang the run, and expects exactly 2 pages. That number depends on the font height, so I should check it against the actual line spacing.

For emptied boxes, I want a test that sets each of four boxes to empty, two on each tab, and moves focus away. Each box should get its last value back: 40, 1000, 1000 and 10. The range message for each should be shown in order, and the calculated result should still come out as 23.0 afterwards. The bounds in the messages (0 to 60, 0 to 5000 twice, 1 to 60) are what the validation should report. I need to confirm that the leave handlers really restore the previous text rather than leave the box empty.

For culture, OpenCalculator gets an optional strings argument that calls FileManager.SetUICulture after the main window opens, so a dialog can be opened in French. The test sets the thread culture to de-DE and restores it in a finally block. It enters an FLC of 100.0 on the model tab and expects MXC-0105N. The power dissipated should read 100,4, both straight away and after btnCalculatePDSetFLC is clicked, so that the button reparses its own output in the current culture. An FLC of 150.0 should give the French no-model string and "------". Probably the parsing of the FLC box and of the power box needs a look to make sure it respects the current culture.

Two smaller items go with this. The constructor resets selectModelApplicationName but not maxFLCApplicationName, so that one gets reset as well. Another test that checks French strings now removes dlg_no_model from the fr-FR table before loading. I need to make sure that removal does not affect the new French test, which builds its own database through the main window.